The panes-and-backup test class also holds the test for a function button, the one that puts GetSurname into the active cell for Excel's function wizard. That test is about a ribbon button, not the search pane or the backup. Ribbon-button tests should sit together in their own place, and this class should cover only what its summary names.

PanesAndBackupTests opens with a summary that names the search pane, the function buttons with Excel's function wizard, and the backup. The function-button test selects B2 and finds the GetSurname button in menuFunctionsText by its Tag. It checks the Description text, clicks the button while Dialogs.Answer supplies "=GetSurname(A1)", and asserts that B2 now holds that formula. It then closes the active workbook and expects the "Необходимо выбрать ячейку" message on a second click. Nothing else in this class needs RibbonButton, so the using for Microsoft.Office.Tools.Ribbon is there only for this one test.

I will move the test unchanged into a ribbon-focused test class that starts its own Excel host and Ribbon. It will sit beside a test for a licence-gated button, which checks that the activation form appears and the workbook is left unchanged. Keeping the body identical means the move changes no behaviour. Here I delete the test, drop the Ribbon using, and narrow the summary to the search pane and the backup. The remaining tests still use _ribbon and the Ui helpers, so those fields and usings stay. After the move the function-button test should still pin down the formula text written into the selected cell and the message shown when no workbook is open.